The archer enemy cannot play its left swing before it thrusts, and it has no way to settle back into its idle pose. Its attack looks abrupt as a result. A swing should come first, with the thrust following once the swing is done. When not attacking, the enemy should return to idle, except while it is dying.

Right now Thrust only sets isThrust to true. Nothing on EnemyNormal11 plays a swing clip first, and nothing returns the model to its idle clip. I'll add a SwingLeft method that cross-fades to "ARCH_SwingLeft" over 0.3 and schedules Thrust with Invoke, using that clip's own length as the delay. Reading the length from animation["ARCH_SwingLeft"] is better than a fixed delay because it stays in step if the clip is retimed. The cost is that Invoke uses scaled time, so the delay stretches while Time.timeScale is slowed.

I'll also add idleanim, which cross-fades to "ARCH_Idle" over 0.4. It does nothing while "ARCH_Dying" is playing, so a death animation is never cut off by a late idle call. Both methods are public virtual like the rest of the class, so other code can call or override them. Who calls these methods still needs a look. A test should record the clips played over several frames and check three things: the swing plays before the thrust, isThrust is set only after the swing ends, and idle never replaces dying.